When a photo is copied, the new attachment record stores its path without the leading "Attah\" folder. Other attachment records seem to keep that folder in the stored path, so code that resolves a path from the application root probably cannot find the copied file. Deleting the copied photo then probably leaves the image file on disk. Copied photo attachments should store their path in the same root-relative form as other attachments, so that reading and deleting the copy work.

Right now CopyPhoto sets Attah_Path to New_FengMian, the new photo GUID and the attachment name, with no "Attah\" folder in front. It copies the file by putting GetAppStartupPath() plus "Attah\" in front of both the source AttahPath and the new path. So the copy assumes every stored path is relative to the Attah folder. If the source record already holds "Attah\Photo\…", the read path has the folder twice. The new record also lacks the folder, so anything that resolves AttahPath from the app root, probably including the delete path, misses the file.

I'll have Attah_Path include "Attah\" itself. Both sides of File.Copy will then be GetAppStartupPath() + "\\" + the stored path. That keeps one convention: the stored path is relative to the app root. I could instead strip the prefix on read, but that spreads the confusion further. The directory creation can stay as it is, because it already builds the same folder under "Attah\". GetAppStartupPath() probably already ends with a separator, since other code appends "Attah\" directly. The extra backslash gives a doubled separator, which Windows path handling tolerates. Older records stored without the prefix would now fail to resolve. That needs a look, and maybe a migration.

The photo test should seed the source attachment with an "Attah\Photo\…" path and a real file. After the copy, it should assert that the new AttahPath carries the prefix and that the copied file's contents match the seeded file. After deleting the copy, it should assert the copied file no longer exists.